The home detail panel's code is hard to read because its names don't say what they hold. The property that sets the shop header is called `recomendation_label`. The two public checkbox counters are misspelled and don't say which checkboxes they count. Several locals use cryptic abbreviations such as `mdrs`, `fac`, `fac_item` and `m_shop_organ_types`, and checkboxes are iterated as `tag`. Please rename these so each name describes its contents and the spelling is correct, and update the callers. Behaviour must stay exactly the same. This is a readability cleanup that makes the shop and recommendation logic safer to touch later.

The detail item builds two things. One is a flow document of hyperlinked "complexes" for the current organ index. The other is a grid of company checkboxes for the shop. It also keeps two counters that drive button enablement. `_cheked` goes up and down in `on_check_company` and decides whether `_button_recomendation` is enabled. `_cheked_shop` goes up and down in `on_check_item` and is recomputed in `_button_recomendation_Click`. It decides whether `_button_add` is enabled. The public string property `recomendation_label` reads and writes `_text_shop_header.Text`, so its name points at the recommendation header when it really sets the shop header. That mismatch is the most misleading part. Someone reading the caller in the home page would expect it to touch `_text_rec_header`, which is filled separately from `get_recomendation`.

I'll rename the property to `shop_header`, matching both the backing control and the `get_shop_header` call that feeds it. I'll rename the counters to `_checked_companies` and `_checked_items`, which names what each one counts and fixes the spelling. The locals get descriptive names too. `mdrs` becomes `complexes`, since it comes from `get_complexes`. `m_shop_organ_types` becomes `organ_companies`, since it is the result of `get_shop_organ_companyes` and holds companies, not types. The loop variable `tag` becomes `check`; it reads badly next to `tag.Tag`. `fac` and `fac_item` become `company_id` and `company`. The local `_selected` loses its underscore so it no longer looks like a field.

I'm deliberately leaving alone the names that are probably wired from XAML. That covers `_button_recomendation`, `_button_recomendation_Click`, `_button_recomendation_check_Click` and `_text_rec_header`, whose misspellings would otherwise be tempting to fix. Renaming event handlers or named elements means editing markup in lockstep, and I want this pass to stay mechanical. The data-layer method names such as `get_shop_organ_companyes` and `get_recomendation` also stay, because they belong to the mode controller and probably have more callers.

Because the counters and the property are public, renaming them can break other code. The home page sets `detail.recomendation_label` when it opens the detail, so that call has to switch to the new name. I still need a project-wide search for `_cheked` and `_cheked_shop`, since public fields may be read elsewhere. The same sweep covers related cleanups. The `c_shop_cpec` family is misspelled and should become `c_shop_spec`, along with its result, send and item classes and its delegate signature. Their XAML `x:Class` declarations presumably need to match, or the partial classes won't line up. In the test-mode dialog, the `flag` field and parameters become `delta`, with the constructor taking named parameters instead of `s`, `f1` and `f2`. The `_flag1` and `_flag2` radio buttons keep their names, since those are XAML elements.

Logic stays untouched on purpose. The counters still start at 0, change only in the same handlers, and `_checked_items` is still reset to 0 and rebuilt only from the visible companies' checked items. Both buttons are still enabled exactly when their counter is non-zero. The duplicated null-and-length check on `complexes[i][1]` inside the hyperlink branch is redundant, but I'll leave it so the semantics are obviously identical.

Verification is behavioural. Opening a detail should still show the shop header text from `get_shop_header`. Checking and unchecking companies should toggle the recommendation button the same way as before. Pressing the recommendation button should persist the selection, show only the selected companies, and enable the add button only when at least one of their items is checked. The about dialog should still show the logo, name, site and description of the clicked company. The shop spec flow and the test-mode dialog should compile and behave as before.